The Game 30 (Joker Poker) room history page, which opens from the lobby's room list, has no test. Nothing checks that it asks the server for the room's history or that it shows what was won there. A big hand such as a full house, once drawn, should appear on the page with the right type label, the period number and the five cards in the order drawn. Without such a check, a broken history request or a wrong card-to-sprite mapping can ship unnoticed. The wanted outcome is that this path is proven end to end against the test server.

Today the test class covers dealing, drawing, the gamble page and the jackpot query. It builds the table with its Table helper and drives rounds through a SlotClient that talks to a local GameServer. The history page, UIGame30HistoryPage, goes untouched. It has its own request, SendOpenHistory, and it fills fields like mHistoryList, mTypeText, mPeriodeText and mCardImage from the reply. The prefab layout it expects probably also needs checking: content sits under a "Root" child, each left-hand button carries "Text" and "button_on" children, and each card image carries a "Shadow".

To get a known big hand I seed the server's Game30 Cards with a fixed System.Random. I use a seed whose shuffle gives a full house when no card is held. I would rather play a real round than plant a record in the server's history store, because that tests the whole chain, from the win being recorded to it being served back. I catch the SC_SUBS_HOLD_CARD reply by subscribing to EVENT_CMD_GAME_MSG and keeping the first mHoldCard. After that I run DealAndDraw until the reply arrives. The page goes through LotteryUi.Push with the S_GAME30_5JOKERHISTORY id, and a "DyUIRoot" GameObject is made first, probably because the push looks one up. I build the page with a new HistoryPage helper modelled on the gamble-page builder. It uses SlotClient.Build and gives mCardAll fifty-three sprites named "card0" to "card52", so the sprite names show which card was picked.

There are edge cases. The seed only proves anything if the draw really is a full house, so I assert winCardType equals CT_FULL_HOUSE. Otherwise a shuffle change could quietly make the test check nothing useful. The history reply arrives later, so the test waits with client.Until until mHistoryList is non-null, then reads the fields. For the cards, I compute the expected sprite index from each server card value: the value divided by 16 times 13, plus the value mod 16, minus 1. That is how I read the encoding as a suit in the high nibble and a rank in the low one. Whether the page maps cards the same way still needs a look.

The test pins down three things about the shown hand: the type text is "Tipe: FUL", the period text is "P: " followed by the draw's periode, and the card sprites match the drawn cardList in order. Nothing else in the shown helpers has to change. If the server fails to record wins in history, or the page fails to request it, the wait or the asserts will expose it.